Only the login scene and the start menu can be built right now. The start menu has no level selection, so there is nothing to pick a level with and nothing to carry the player into a battle. The two battle maps, "Map_2" (enemies follow waypoints) and "Map_3" (a grid map where enemies walk from spawn tiles to the base), cannot be loaded at all. I want the start menu to offer level selection and both maps to load with a working battle setup. Then a round can be played from the menu through to the victory or settlement screen.

Today ChangJing registers two scenes with SceneManager.AddScene: index 0 "landing" and index 1 "GameStart". The GameStart builder only calls zujian<GameStart>. zujian creates a named object and adds the component. Any empty GameObject field gets a child object. Any empty, non-abstract Component field gets a child that carries that component, and the lian list stops it from recursing into itself. That is enough for a menu screen. Loading "Map_2" or "Map_3" has nothing to build, though, and the menu has no level-select window or loading controller to get there.

I'll register indices 2 and 3. One shared builder will set up what both battles need, and each map adds its own layout. The shared part covers GameData with its chuguai, ctrl and victory sub-objects, each filled by shuju from its data entry. It also makes the camera and the enemy prefab, plus placeholder prefabs for effects, sound and the death effect. Texiao_on and audioclip become fixed-size arrays, 77 and 22 entries, so index lookups don't run off the end. Every Texiao_on slot points at the same effect object. Map_2 reads a waypoint list from its data. Each entry holds a position, a tag, indices of the next waypoints and optional in-level tech. I'll build LuBiao objects on layer 16 with trigger colliders, then wire next_lubiao and the spawn points by index. Map_3 builds Map_guanli with a Map tile prefab and makes its Npc from the same waypoint format.

The catch is that the auto-filler is too eager for existing objects. Prefabs from Player.CreatePrefab, or objects that already carry Text, AudioSource or Button, need components added without inventing child objects for fields the object can already satisfy. So I'll split the attach step out of zujian into a guashang that works on an existing GameObject. I'll also add one rule: a Component field (not a Transform) first takes a matching component already on the object. I considered writing every field by hand instead, but that would duplicate the filler for dozens of UI fields.

Sometimes the filler makes a blank child for a field that should point somewhere else. GameData.MapGuanli, the chuguai tu15/tu16 and the tadata/guaidata/gamekeji panels on the UI are cases of this. For those I'll add a helper that deactivates and destroys the blank child and then sets the real value or null. Destroy is deferred until the end of the frame, so the SetActive(false) keeps the child from running in the meantime. Game_Victory needs its wanjieK_/jiesuanK_/hy/jl fields moved under the two panel objects. I'll do that by reflection over its fields, hide the Text fields except the zhanji ones and the settlement ones, and start both panels hidden.

Other places move with this. The victory code now pauses through biansu.zanting() on the UI_BIANSU component. That component has to sit on the biansu button with its data loaded, so I'll attach it with guashang. The base waypoint (tag LuBiao_JD) gets a JiDi_ui on its gamekeji. That only works when the base entry in the map data carries a keji_name, so the data files need a look. The GuanKa start button has to be registered in StartUi_Dow.buttons, and the loading overlay must start inactive.

A test should load scenes 2 and 3 and check that start-up raises no null references. It should also check that every next_lubiao and chuguaidian entry resolves to the waypoint at the listed index, and that GameData.MapGuanli is null on Map_2 and set on Map_3. For Game_Victory, both panels should start hidden and a win should leave the game stopped through zanting. In the menu, GuanKa's start_game button should appear in the loading controller's button list.